When the Asset web product is selected in the database installer, the default database name falls through to the inventory database name. It should default to the asset database name, because it shares the asset database. This name is also what gets replaced in staged and exported scripts, so those come out wrong too.

GetDatabaseNameForProduct switches on the selected product. MOBILEASSET, NESTASSET, MOBILEASSET7 and MOBILEASSET7EDU return DB_NAME_ASSET. Anything not listed in a case, including the web products, ends up with DB_NAME_INVENTORY. The doc comment says as much: web products fall through to the inventory name. ASSETWEB is the Asset web front end, so the inventory default is plainly wrong for it. Because the same string is substituted into staged and exported scripts, the error spreads past the displayed default. The smallest fix is to add ASSETWEB to the asset case group. The inventory web product stays on the inventory path, and I will reword the comment so it names only that product.

I should probably check that Products.ASSETWEB exists and that it is handled in the other per-product switches, such as script selection and staging. The other files touched alongside this one probably cover that. A test should confirm that ASSETWEB yields DB_NAME_ASSET, that the inventory web product still yields DB_NAME_INVENTORY, and that a staged script for ASSETWEB contains the asset name.